The balancing 2D view does not build. Its Select Case blocks refer to enum members that the shared enums do not declare under those names: the workplace display-value modes, the node highlight appearance, the active/all-variants view mode, and the car body direction. The same kind of mismatch affects other views that use these enums. I want this view to compile against the enums as they are declared, with each branch still doing what it does today: the same label text, highlighting, status-bar figures and direction image. Nothing the user sees should change.

CV_Balancing2D branches on several shared enums in different places. The workplace label picks its text from m_eDisplayedWPValue: total net time in minutes, total utilisation, value-adding utilisation, or idle time. The node-appearance routine checks for a highlighted state before it marks or resets a node shape. The status-bar code switches on modMain.oCV_Balancing.eViewModeMult, which means either the active model only or all variants. The direction indicator switches on oCDAta.oLine.eBodyDirection and chooses one of four images from ImageList1. In every one of these places the Case labels use names such as DISPLAY_TIME, APP_SELECTED, VG_SEPERATED under enumViewMultMode, and a type called enumCarBodyDirection. Those names probably do not match how the enums are declared, so the file will not compile.

The cause is naming drift, not a logic error. The neighbouring views run into the same thing with their own spellings (DW_UTILISATION, WPV_TIME_MIN, BD_North, eFrontLeft), and they are being moved to one set of names: WPV_TOTAL_WORKTIME, WPV_UTILIZATION_TOTAL, WPV_UTILIZATION_VALUE_ADDING and WPV_IDLE_TIME for the display value, and BD_LEFT, BD_RIGHT, BD_UP and BD_DOWN on enumBodyDirection. I am bringing this file onto that same vocabulary. The alternative would be to add alias members to each enum for every old spelling, but that keeps several names for one value and makes the next mismatch more likely, so I am rejecting it.

The mapping follows what each branch does, not how the name is spelled. DISPLAY_TIME formats a net time in minutes, so it becomes WPV_TOTAL_WORKTIME. DISPLAY_UTILISATION calls GetUtilisation or GetTotalUtilization with False, so it becomes WPV_UTILIZATION_TOTAL. DISPLAY_WP_UTILISATION passes True for the value-adding figure, so it becomes WPV_UTILIZATION_VALUE_ADDING. DISPLAY_IDLE_TIME becomes WPV_IDLE_TIME. APP_SELECTED becomes APP_HIGHLIGHTED, because that branch marks the node. For the multi-model view, the branch that calls GetDataForALBStatusBar once becomes VMM_SHOWACTIVEMODE, and the branch that loops over colProductVariant becomes VMM_SHOWALLMODE. The VG_SEPERATED checks against enumViewModeMixMode belong to a different enum, and I leave them alone.

The body direction needs the most care. I switch the type to enumBodyDirection. LEFT and RIGHT carry over directly. Front and rear become BD_UP and BD_DOWN. The image indices stay at 0, 1, 2 and 3, matching the comment about the order of the ImageList1 entries. I am assuming up corresponds to front and down to rear. The other views map directions to cart GIF files, and they do not agree with each other on which direction gets which file. That disagreement still needs a look so the directions are read consistently across the views, but it is outside this file.

The Case bodies stay exactly as they are. Only the labels change, so the formats "0.000" min and "0.00%" and the choice between separated and merged are unaffected. If the numeric values behind the new names differ from the old ones, any persisted setting for m_eDisplayedWPValue or eViewModeMult would now select a different branch. I want to check how those values are stored before relying on the rename.

For verification, the project should build with this file and its sibling views together. A test should set each display-value mode and confirm the expected label unit and value. It should switch between the active-model and all-variants view modes and check the status-bar figures. It should set each of the four body directions and confirm that the direction image uses index 0, 1, 2 or 3 respectively. It should also confirm that a highlighted node is marked and that the previous highlight is reset when bDeletePreviousHighlightning is set.